The app monitor does not build against the current refresh-status and shared types. It still compares a provider's last refresh to an "Ok" value that the status enum no longer has. Provider caching must again key off a successful last refresh, so a failed or partial refresh never overwrites a good cache.

In this file, the caching path returns early unless p.LastRefreshStatus equals LastRefreshStatus.Ok. The enum this code now binds to names its success member LastOK, so the comparison no longer compiles. The sibling files that were already updated use LastOK, Unknown and Failed, and some of them now import Dazzle.BaseClassLibrary.IWS. That is probably where the LastRefreshStatus they resolve to lives. I'll add the same using here and compare against LastOK. The guard's intent stays as it is: a provider is cached only when its last refresh is the success value. Because the check is "not equal to success", the Unknown and Failed states still skip the cache.

Bringing in IWS may clash with names from Dazzle.Install.Env, which is imported with a using-namespace. Other files handle a clash like that with aliases such as Env = Dazzle.Install.Env, so I'll add the same alias here and not rename whole namespaces. References elsewhere in this file that might now be ambiguous still need a look. A test should pin down that only a LastOK provider reaches the cache write, and that Unknown and Failed return early.